The boss script is hard to read and maintain because many locals and parameters have meaningless or misleading names. Examples are single letters for positions and amounts, a generic random-number variable, a buff timer field with a garbled name, and a helper parameter named `gameObject` that hides the component's own `gameObject` property. Some damage expressions also carry casts that add nothing. Rename these so each name says what the value is, and drop the needless casts. Gameplay, damage numbers, buff timing, effects and floating text must behave exactly as they do now.

Each damage and heal routine here follows the same pattern. It reads the boss's local position from its RectTransform into a local called `a` (or `b` in AddHP). If IsTeXiao is 0 it moves an effect object there. It then copies that position into `b` (or `c`), shifts it randomly by up to 200 units in x, 50 to 100 units up in y, and 1 unit forward in z, and places a pooled damage text at the result. The bleed, shield-reflect and explosion handlers and AddHP all repeat this, each with its own pair of throwaway letters. Nothing in those names says which value is the effect anchor and which is the offset text position, so reading any of these methods takes longer than it should.

Several other names have the same problem. The quQuSan buff timer field is spelled `b_QuSane`, while its siblings are `b_YunXuanTime`, `b_BianYangTime` and `b_FangYuTime`. I'm renaming it `b_QuSanTime` to match. The random integers in the background selection, JN_PiKan and the single-target skill are all named `num`. I'll call them `suiJiShu` so they read as random rolls. I'll also update the JN_PiKan comment that refers to the variable by name. AddHP's parameter `a` becomes `zhiLiaoLiang`, since it is the heal amount. In SetHP, `HP1` and `HP2` become `baseHP` and `currentHP`, so the fill ratio reads as current over max.

The one rename that matters beyond readability is in FindGameObject. Its ref parameter is named `gameObject`, which shadows the MonoBehaviour `gameObject` property inside the method. The code works today, but anyone editing that helper could easily believe they are touching the component's own object. Renaming the parameter to `go` and updating the doc comment's param tag removes that trap. Callers pass the argument by position with `ref`, so they should not need to change.

For the positions I'm using `texiePos` for the anchor and `texieLocalPos` for the offset text position, the same two names in all four methods. I'm not folding the repeated block into a shared helper. That would be a bigger structural change than this cleanup is meant to be, and keeping the methods separate means each one can be checked against its old form line by line.

I'm also dropping the `(long)` casts on `HeroPool.Instens.SuoYouHero[...].Damage` in the bleed and reflect code. This is only behaviour-neutral if `Damage` is already a `long`. If it were an `int`, removing the cast would make `Damage * 20` multiply in 32-bit arithmetic and could overflow at high levels. I still need to confirm the field's type before making this part of the change, and keep the cast if it is narrower.

Everything here is meant to leave behaviour unchanged. The arithmetic, thresholds, trigger names, colours, text labels and random ranges all stay the same, and no public signature changes except parameter names. Since `b_QuSane` is a private field, no other script should reference it, but a project-wide search is cheap. For verification I would play one level above 34 and a lower one. I'd check the following:
- the background still loads;
- the QuSan buff image still drains and clears on expiry or death;
- bleed, reflect, explosion and heal numbers still pop up near the boss with the same values;
- the health bar fill still matches the current-to-max ratio.
A check that hero damage totals on a high level are unchanged would pin down the cast question.